The Format Table dialog's "Reset" on the table tab has no test coverage. It should restore only the table defaults, leave edits made elsewhere in the dialog intact, and change nothing if the dialog is cancelled. A test should guard this so regressions are caught.

The dialog edits a PivotTableControlSettings object, and both the grid colour and the bold flag go through TableFormatSetttings. Existing tests in this class use Run with a dialog, an action and a closing button name, so I can cover OK and Cancel in one loop, as the options-dialog test does. The risks are that buttonResetTable rebuilds the whole working copy and throws away a pending checkbox change, or writes defaults straight into the caller's settings so Cancel cannot undo it. I am only adding a test and expect the dialog to behave correctly already. If it does not, the dialog code needs a look.

The test starts from non-default values: GridLineColor 3 and FormatNonLeafRowMembersBold false. It ticks checkBoxFormatNonLeafRowMembersBold, then clicks reset. After OK, the grid colour should be the reset value, which I take to be 15, and the bold flag should stay true. After Cancel, both original values should remain.